Submitting called materials against a call bill can carry several entry lines at once, but nothing currently checks what happens when only some of those lines are bad. If one line asks for more than is still hanging, or the same barcode appears on two lines, the whole submission should be rejected with a clear message and no line should be recorded. A test should lock this all-or-nothing behaviour down.

The existing job tests build a call bill through Bills(), register barcodes with J13Rows.Barcode and post to CallMaterial/CallMaterialSubmit through Jobs9Http.Post. What they do not cover is a multi-line submission where the first line is fine and a later one is not. The danger is a submit path that writes the good first line, or lowers its hanging quantity, before it reaches the refused one, leaving a half-applied issue behind the error message. I need a test that pins the outcome, not the mechanism, because the service code is not changing here.

I set up a second entry on the same bill, CD2, with hanging quantity 2, plus two barcodes: B with quantity 3 and B2 with quantity 5. The first submission pairs a valid line on CD using B with a line on CD2 asking for 5, which should come back with "发料超额". The second uses B on both lines, which should come back with "已被扫描发料". Only the text fragments are checked with Assert.Contains, so the exact wording around them can vary. Building the lines with a small local helper keeps the two cases readable.

After both refusals the test checks that T_PRD_CALLENTRY1 holds no rows for the bill and that FHANGBASEQTY on CD is still 10, the value I expect Bills() to leave, which proves the valid first line was never applied. If the service turns out to write line by line, this test should fail and the submit path will need a look so that all lines are checked before anything is written.